Some parameter and local names in the tile code are misleading. In ApplyWiredBy, the list read from Properties.Wires is called "wiredBy", though it holds the positions this tile wires to. GetTilePowerDecay takes "startTime" and "divider", which hide what they mean. IsMergeable's "tParameters" is vague. The names should say what the values are, and behaviour must not change.

In ApplyWiredBy, the local bound from tile.TileBase.Properties.Wires is named wiredBy. The loop walks that list backwards and adds tile.Position to each target's PropertiesSession.WiredBy, so the list really holds the positions this tile wires to. The session field is the actual "wired by" list, and the shared name invites confusion. I'll rename the local to wiredTilePositions, which matches the existing per-item wiredTilePosition. GetTilePowerDecay divides startTime by divider and uses the result as a lerp factor from fromPower to toPower, so the inputs are really elapsed time and duration. I'll rename them elapsedTime and duration.

In the merge helper, tParameters is the neighbouring tile's parameters, so neighbourParameters is clearer. Every change is a rename of a parameter or local with identical expressions. Call sites pass arguments by position, probably, and should need no edits. Grepping for named arguments to these parameters is still worth doing. The build and existing behaviour should pin this down: no logic or tests should change.